The spiral shape generator draws fewer turns than requested. Asking for three spirals yields about two and a half turns, and the turn count also shifts with clip length or framerate. The spiral should complete exactly numberOfSpirals full turns over the whole clip, whatever its duration.

Right now radialRoot is π·numberOfSpirals/360, a fixed step per sample. It has two faults. It uses π where a full turn needs 2π, and it divides by a hard-coded 360 instead of the real number of samples. The sample count is count = lengthInSeconds·framerate, 600 in the comment's example. So three spirals come out as about 15.7 rad, which is 2.5 turns, and any other length or framerate gives a different wrong count. I'll set the step to 2π·numberOfSpirals divided by lengthInSeconds·framerate. The loop then sweeps numberOfSpirals turns no matter how many samples there are. I'll also fix the comment to match: 0.031 rad per step, 18.8 rad, 3 turns. If lengthInSeconds·framerate is zero, the division misbehaves. Count is already zero in that case, so probably nothing gets sampled, but that is worth a check.

The asset job test works out the expected radius at sample 599 from the old step formula. Its theta has to become 2π·3/600·599 so that it matches the new step. With that change, the test pins down the Archimedean radius a + b·theta at the last sample, using a = 0.1 and b = 0.2.